The cursor object used by the window-control visual elements keeps its state in fields whose short names (nlr, nlj, nlk, nlf, nlg, nll, nlm and others) say nothing about their purpose. To follow how rows, columns, scroll positions and redraw checks relate, a reader has to work out each field's role from its uses, in every file that touches the cursor. I want these fields to have names that describe their role, applied everywhere they are used, so the table and list element code can be read and maintained safely. Runtime behaviour must stay exactly the same.

Right now this element reads and writes the cursor only through short, unclear field names. The boolean nlr decides whether the cursor or the element owns state. With nlr set, the column comes from nlu and the row from nlt. Without it, they come from nlk and nlj. The child index goes to nlv when nlr is set, and otherwise it stays on the element. MoveCursor is called with nll and nlm when nlr is clear. nlg and nlf are the current column and row that get compared against LastState.nno and LastState.nnp to decide which cells to redraw. nlh and nli gate those redraws, nlq is reset to -1, and nln receives maxScroll. None of this shows in the names. I can see the confusion in the comments too: some still have to say "nlr mode" because there is no better word for it.

The fix is to give each field a name that matches how it is used, and to do it in the cursor type and in every consumer together, since a field rename breaks every file that refers to the old name. Judging from the sibling files, that covers the layout, offset and hit-test code that also reads nll, nlm, nlp, nlz, nma and nls. The mapping follows usage. nll and nlm feed offset.X and offset.Y, so they become HorizontalScrollValue and VerticalScrollValue. nlf is paired with GetFirstVisibleRow and nlg with GetFirstVisibleColumn in the redraw checks, so they become CountA and CountB. nlj and nlk become IndexA and IndexB. nlt, nlu and nlv become OffsetA, OffsetB and OffsetC. nlh, nli, nlr and nls become FlagA, FlagB, FlagC and FlagD. nlq becomes ValueC, nln becomes ExtentA, nlp becomes PointA, nlz becomes Slots, and nma becomes CellLayouts.

I considered keeping the old fields and adding descriptive properties that forward to them, or adding local aliases inside each method. Both would leave two names for one piece of state, and the short names would keep spreading. A straight rename keeps a single source of truth and lets the compiler find every use. I am deliberately leaving LastState's fields (nno, nnp, nnq, nnr, nms, nmt) and other types' members alone. This change is scoped to the cursor, and widening it would make the mapping harder to review.

The main risk is getting a pair backwards. Rows and columns sit side by side: CountA and CountB are passed to InsertRow as row and then column, and MoveCursor takes horizontal before vertical. If I swap any pair, the code still compiles but draws the wrong cell or scrolls the wrong axis. So I check each site against the neighbouring GetFirstVisibleRow or GetFirstVisibleColumn call rather than going by position in the file. The comparisons also have to keep their exact shape. InsertChangedColumns compares LastState.nno with CountB, which is the same check as before with only the name changed. Comments that still mention nlr, nlj or nlm in prose need a look afterwards so they do not point to names that no longer exist.

Beyond this file, the cursor's own type definition has to change. So does every other consumer, including the update code that snapshots the cursor into LastState after drawing and SetRowOffset, which rebases the row on the stored base. Any serialization or binding that refers to these fields by name probably needs checking too.

Because the change is meant to alter no behaviour, tests should pin down outputs across it. With FlagC set and then clear, the reported row and column should come from the offset fields and the index fields respectively. MoveCursor should receive the horizontal value first. InsertRow and InsertItem should fire for the old and new cells only when the cell actually moved and the gating flags are set. The reset value -1 and the stored maxScroll should land in the same cursor fields as before.